When a datetime field is validated and the submitted value already has a time part (it contains "T"), the value is silently dropped and the field keeps its old content. Full date-time values should be written to the field as given, so users don't lose time edits.

In the datetime branch, the code only writes to itemToValidate.Fields[keyValue.Key].Value when the incoming value has no "T". In that case it appends "T000000" so a bare date such as "20240115" becomes midnight. When the value already contains "T", nothing happens. The field keeps whatever it held before, and validation runs against the stale value. The comment even describes this as intended, but it is the bug: a user who picks a date and time never sees it applied. I'm adding an else that assigns keyValue.Value unchanged, and updating the comment to match.

I'm keeping the Contains("T") test instead of reworking the date parsing. The normalization for date-only input is correct already; only the missing branch is wrong. Whitespace-only values still skip this branch because of the IsNullOrWhiteSpace guard. A test should check both cases: a date-only value gains "T000000", and a value like "20240115T093000" is stored exactly as given.